The Business Central connection handles WHERE clauses wrongly. An OR silently becomes an AND, so fewer rows come back with no warning. A quoted value that contains " and ", such as 'Salt and Pepper', gets broken apart. A condition wrapped in parentheses is not sent as a clean condition. OR should be refused with a clear "not supported" error. AND conditions, grouped or not, should each reach the service whole. Separately, connection details that differ only in batch size should not compare as equal.

Today the BC criteria processor writes OR as "{0} or {1}" and NOT as "not {0}". It then splits the text on " and ", " or " and "not " into a flat list of filters. The service applies every filter in that list, so an OR quietly turns into an AND. The split also cuts inside quoted values, and a grouped condition such as ([7] = 'Atlanta') keeps its parentheses. There is no way to express OR in a list the service ANDs, so rewriting it is not an option. I will throw NotSupportedException for Or and Not, naming the operator. That matches what the AX7 TryFindCriteria now does. I will split only on joining words outside quotes, and trim parentheses from each piece.

One test runs a parenthesised condition ANDed with [2] <> 'Salt and Pepper' and expects rows 10000 and 40000. The same test runs an OR query and expects "OR is not supported". It checks InnerException or the error itself, since the connection probably wraps the error. For the details, the equality check probably ignores the batch size and needs a look. A second test asserts that Details("2") equals Details("2") but not Details("0").